The game integration tests leave several player-facing behaviours unchecked. Nobody verifies that the NiuZai trend shows the latest round as the right dot, or that ShuiHuZhuan's auto mode keeps spinning after a spin that wins nothing. No test covers a LongGong missile spending a warhead from the bag and paying its worth, or a cleared PaTa floor's box, double-up and door to the next floor. The ForestBall test bets with the first chip only, so it cannot show whether the stake follows the chip the player picked. These flows need tests that fail when any of them breaks.

Each of these tests drives the client against the in-process server. The NiuZai round test already checks the payout against the lit areas and that the role's gold matches the server's. It never looks at the trend panel. I can extend it in place: the last dot, `trendGOList[8]`, should be "niuzai-hongdian" when area 0 is lit, "niuzai-landian" when area 2 is lit, and "lanhongdi" on a tie. The trend probably redraws after the settlement, so I wait up to 10 seconds rather than assert straight away.

The ForestBall test clicks `chipButtons[0]`, expects a bet of 100 and gold of 19900. Going by the test's own comment, the five chips run from 100 to 1000000, so chip 0 is the smallest. If the stake ignored the selection and always bet 100, this test would still pass. Picking `chipButtons[1]` separates the two: the bet label, the gold (19000), the result's `labelMyBet` and the win arithmetic all move to 1000. That is cheaper than a separate test and pins the actual intent.

For ShuiHuZhuan auto mode, the observable signal is spin requests reaching the server. I count packets in `PacketLog` equal to the game id plus "/200", under `Server.Sync`. After clicking `buttonAuto`, I loop. Each pass waits until two more spins than the last counted one have gone out, or until one more has gone out and the dragon bonus panel is active. While waiting, I note whether `PanelRewardScore` or `PanelDragon` ever showed, which means that spin won. The bonus switches auto off, so in that case I let it play out with `BonusPlaysOut`, assert `IsAutoState` is false, and click auto again. A pass counts as "after a loss" only when nothing won. I need two such passes. Outcomes are random, so I cap the loop at 30 passes with a clear message rather than hanging. At the end I click auto again and assert it is off, so the client does not keep spinning into the next test.

For the LongGong missile, I give the account one item 100 and read its `WorthGold` from the server content, asserting it is positive so the gold check means something. Clicking `DanTouButton100` should raise the gold by exactly that worth within 5 seconds and leave zero of the item. The seat's `labelGold` updates only after the coin flight, which the test comment puts at 4 s of wall time, so that check gets a real-time wait. A second click with an empty bag must pay nothing; I step 30 frames and recheck the gold. I also assert the time-limit tip panel is not up on entry, since the warning should wait for the last 30 seconds.

PaTa is the awkward one. The fishing run is client-only, with no server involvement, so to clear a floor I reach the models by reflection. I read the task goal through `PaTaConfigModel.GetTaskFishNum(0)` on the singleton `Instance` and set it with `PaTaGameModel.SetTaskNum`. Then I open a box, read the server's `PaTaAward` for this player, and press 比倍. The label should show "+" plus the award's number. After betting 大, the buttons hide. With a multiplier of zero, the doors come straight away. Otherwise `buttonGet` shows the doubled amount, and collecting it credits gold (item 1), diamonds (item 3) or the bag entry by that amount. Clicking a door must start the next floor, labelled "第2层".

The reflection is brittle against renames, but it is the only lever on a client-side count. What these tests pin down is server state plus visible labels, not internal timing.